When I choose to edit a paragraph in the designer, the text box on the page does not act as an editor: it does not reliably appear with the paragraph's text, and what I type there does not make it into the template. Inline editing on the page should work end to end, and a test should guard it so a silent break like this is caught.

DocumentCanvas builds the inline editor in code. It binds the edit layer's visibility to "IsEditing" and the RichTextBox to "Edit", "Edit.Text", "EditMinHeight" and "EditTextAlignment". These are string paths, so if the view model exposes different names, Avalonia only logs the failure. The layer then stays visible, and "Edit.Text" falls back to an empty string. The existing TextEditingTests drive the view model directly, through Select, EditTextCommand and Flow(), so they cannot notice that the view is bound to the wrong properties. I plan to point the bindings at IsEditingText, TextEdit, TextEdit.Text, EditHeight and EditAlignment, which are probably the view model's current names. That needs a check against the view model. I'm fixing the paths in the canvas rather than renaming view-model properties, because other code and tests probably already depend on the view model names. I also need to update the FallbackValue comment so it names TextEdit.

The test has to go through the real window. I show a MainWindow, create a new template, wait for InstalledFontsLoaded and run the dispatcher. The editor control is always in the visual tree, so I look for a RichTextBox that is effectively visible, not one that merely exists. Before editing, none should be visible. After I select "text" and run EditTextCommand, the visible box should show "Start here." and have focus. Then I type "Hello" with headless key input and press Escape to end the edit. After awaiting LastEdit, SourceText should contain the new text element, and the box should be hidden again.